The serializer for the notify message's type field uses NotifyType member names that do not match the notification set the game actually sends. Number 1 reads as SCHEDULE_START here but as NGS_NOTICE in the standalone NotifyType reader, and neither matches the current members (INVEN, WALLET, CHARACTER_INFO, through ADD_BUFF). The serializer should use the current member names everywhere. Numbers 1 to 35 should map to them in order, writing and reading should agree, and unknown values should still be rejected. Until then, notifications are labelled wrongly or the serializer code is out of step with the enum.

Right now the notify message writer emits field 1 as a varint. It switches over every named NotifyType member and writes its integer value through the `(int)` cast. Any member without a case falls to the default branch, which throws. The matching reader in the field loop does the reverse: it maps wire numbers 1 to 35 to named members in a fixed order and throws on anything else, including 0. The names in both switches are the schedule, guild, season, world raid and siege set, from SCHEDULE_START to SIEGE_BOSS_EVENT_START.

The problem is that these names do not describe the notification enum the project works with now. The other NotifyType reader, in a separate serializer file, maps the same numbers to a different set again, starting at NGS_NOTICE and putting NGS_PING at 24. That file is being moved to the INVEN through ADD_BUFF set, so UNIQUE_ITEM is 24 and ADD_BUFF is 35. Two code paths that decode the same varint currently disagree about what it means, and neither uses the current members. This probably means the type no longer compiles against the enum as it stands. At best it labels an inventory update as a schedule event.

The fix is to rename members and nothing else. I keep the order INVEN, WALLET, CHARACTER_INFO, MODIFY_PET, MODIFY_ITEM, GAME and onward to MATERIAL_ITEM_INVEN and ADD_BUFF. That way wire number n maps to the same position as before, and the bytes already on the wire keep their meaning. I could replace the explicit switch with a plain `(int)` write, or use an Enum.IsDefined check on read. But the explicit cases are the pattern the rest of this serializer uses. They also preserve the stated contract that unlisted values throw instead of passing through, so I keep the shape and only change the names.

There is one edge case I need to check rather than assume. The writer writes the enum's own integer value, while the reader hard-codes 1 to 35. These agree only if INVEN is defined as 1 and each later member increases by one up to ADD_BUFF at 35. The reader comment in the other file places UNIQUE_ITEM at 24 and ADD_BUFF at 35, which fits. Still, I want to look at the enum definition itself. If it had gaps, a round trip would break without any error. Zero stays an error on read, as the existing comment says, and I leave that unchanged.

Beyond this file, the standalone NotifyType Read in the other serializer file must use exactly the same mapping. The example names in its comment also need updating so they stay accurate. Anything else in the project that switches on the old schedule or NGS_ names will stop compiling and probably needs a look. The comments in these switches still describe the behaviour correctly and can stay.

A test should round-trip all 35 members through Write and Read and get each one back unchanged. It should also assert the exact varint for a few members at the ends and in the middle: INVEN as 1, UNIQUE_ITEM as 24, ADD_BUFF as 35. For each wire number from 1 to 35, it should check that both readers return the same member. Finally, it should confirm that an undefined enum value throws on write, and that 0 and 36 throw on read.